The shared libraries that this form depends on (the calculation-structure, common-module and variable-setup assemblies) now ship under the pelnodex prefix, not the old csp prefix. The payment batch calculation code still refers to the csp names, so it no longer resolves those types against the renamed libraries. It needs to build and behave as before against the renamed libraries.

frmPaymentBatchCalculate imports cspCalculateStructure, cspCalculateStructure.clsCalculateStructure and cspModCommon.modCommon. yongsuGaesan and snbLineToType take their user record parameter fully qualified as cspVarSetup.clsVarSetup.userRecord. Once the referenced assemblies are renamed to the pelnodex prefix, those namespaces and that qualified type stop resolving. I need to switch each reference to the matching pelnodex name: the three Imports, plus the two explicit userRecord qualifications that imports alone don't cover. I'm not changing any logic, so snbLineToType should still return False for an empty line or one with too few tab fields.

The same rename is happening across the project. modBill, frmPaymentBatchWork and modYoungsuPrint get the same treatment, and I should probably search for any other csp-qualified references. A fully qualified name in a signature or a New expression is easy to miss. I'm keeping the priveVik.modPaymentBatchWork import as it is, since it isn't part of this rename. There's no behavior to test beyond a clean build. Re-running a batch calculation should give the same results as before.